When the list binding is faded out (alpha control rect below 0.99) and gets unbound, it leaves its event handlers attached to the old NData collection. The dead binding then keeps reacting to that collection's inserts, refreshes, reorders and selection changes. Unbinding while faded should at least detach from the collection.

Today Unbind returns at once when LockedByAlphaControlRect is true. Nothing past that check runs. OnCollectionItemInsert, OnCollectionRefresh, OnCollectionItemsReorder, OnCollectionSelectionChange and the other handlers stay subscribed to Collection. If the binding is unbound or pointed at another path while faded, the old collection keeps calling into this component and the binding stays alive through those delegates. The lock is meant to hold off visible work while the rect is faded, but taking the handlers off touches no visuals, so it never needed to be behind the lock.

My plan is to move the unsubscription block above the lock check. Everything after it stays behind the check: clearing Collection to null and the Ready/DisableOnUnbind handling. Collection is kept on purpose so Update can rebind once the alpha recovers, which probably relies on it. The Collection != null guard already covers a binding that never attached. The class summary needs to say that a locked unbind only detaches handlers. For tests: unbind while the alpha is below 0.99, then raise collection events and assert no handler runs. After alpha recovers, check that Update rebinds without double-subscribing.